Running EXECUTE on a publication group breaks when the group has a filter that has a column but no name. The exporter compares the filter name to each recipient variable name, and a null name throws, so the whole migration job fails. A nameless filter should just match no variable and supply no values, and the job should finish normally. The migration job tests should cover this case so it cannot come back.

When the exporter loops over userGroup.Vars.Variables, it picks the variables that supply values for a recipient by calling filter.Name.Equals(var.Name). That only holds if every filter has a name. A filter stored with a column such as 'Region' and a null name hits a null reference there, and the whole export fails. That is too harsh for a filter that is just incomplete. The fix in the exporter is to use the static string.Equals(filter.Name, var.Name), which handles nulls. Since variables are keyed by name in the vars map, a nameless filter then matches nothing. I also mean to update the comment so it says a nameless filter matches none. I prefer this over skipping null-named filters earlier in the pipeline, because the comparison is where the assumption lives and a null-safe compare keeps the rest of the flow the same.

In MigrationJobTests, the fixture builds each publication group from a JSON string. It already has two data sources and a filter on a data source the group lacks. I plan to add a fourth filter with 'name':null, 'column':'Region' and the Sales data source, so every test runs EXECUTE against a group with a nameless filter. The class summary should mention this new case.

The test needs to pin down two things. Creation and EXECUTE must complete without an exception. The named filters must still resolve their values as before, for example Name giving A and B and Name + "x" giving C. I still need to check whether the create API accepts a null filter name at all, or rejects it before the exporter ever sees it.